The game scripts raise compiler and IDE warnings over small leftovers. There are locals that are assigned but never read, such as the planet object in level setup. There is also a stray extra semicolon after a return. These add warning noise that hides real issues. Remove them without changing any game behaviour.

In GameManager, ConfigureLevel stores the result of Instantiate(levelData.planetPrefab) in a local called planet. Nothing in the lines after it reads that local, so it only produces an unused-variable warning. The position getter ends its long return expression with a doubled semicolon, which is an empty statement after the return and probably draws an unreachable-code warning. My fix is to call Instantiate for its side effect and drop the assignment, and to remove the extra semicolon. I'm not storing the planet in a field for later use, because nothing seems to need it. Adding a field would widen state for no reason.

The same cleanup covers related leftovers elsewhere. In LanguageHelper a copied language local should go so the switch works directly on current. An unused Ray in Bullet should be removed. A redundant nested block in AutomaticQualityManager can be flattened. None of these change logic. A test only needs to confirm that a level still spawns its planet and that the position calculation gives the same values as before.